The secure TCP client still negotiates TLS 1.0 when it authenticates to the server. Servers and policies that refuse that legacy protocol reject the connection. The client should negotiate TLS 1.2 so it keeps interoperating with the server, which is moving to TLS 1.2 as well.

Right now the client wraps the connection in an SslStream and calls AuthenticateAsClient with the request URI's host, a collection holding our client certificate, SslProtocols.Tls, and certificate revocation checking turned off. SslProtocols.Tls means TLS 1.0 only. The server side is being switched to SslProtocols.Tls12 in AuthenticateAsServer. If the client keeps asking only for TLS 1.0, the handshake fails outright. The fix is to pass SslProtocols.Tls12. I am not OR-ing in the older flag, because keeping TLS 1.0 as a fallback would defeat the reason for the change. I also leave the host, the certificate collection and the revocation flag as they are.

Other places need the same switch. The test helper that opens a raw SslStream to the server also calls AuthenticateAsClient with SslProtocols.Tls, and it has to move to Tls12 or it stops connecting. A test should show that a client and server can still exchange a request and response over the new protocol, and the existing round-trip tests probably already cover that. The runtime may need TLS 1.2 support enabled on older framework versions, and that still needs a look.